A Font that goes through the JSON converter comes back at the wrong size whenever its unit isn't pixels. For example, a 12-point font returns as 12 pixels. Serializing and then deserializing should give a font that is visually the same size, whatever unit the original used.

Right now Serialize writes f.Size, which is expressed in the font's own Unit, and it never stores that unit; the comment says so outright. Deserialize reads the number back and always builds the Font with GraphicsUnit.Pixel. So a round trip only works for fonts that were already in pixels. Points, the usual default, come back shrunk, and other units drift by differing factors. One fix would be to also write the unit and restore it. I'd rather normalize to a single unit: writing SizeInPoints and reading with GraphicsUnit.Point gives one fixed meaning to the stored number. Points also avoid any dependence on display DPI, which a pixel-based normalization would bring in.

Family and style handling stay the same, including the direct FontStyle cast. After the round trip the Unit reads Point even if the original was Pixel. Callers that compare Unit rather than physical size should probably be checked. Data already saved holds unit-dependent sizes and will now be read as points. A test should round-trip fonts in Point, Pixel and Millimeter and assert that SizeInPoints matches within a float tolerance.